The curve-fit dialog takes a user-typed fit function and compiles it as C# source. At the moment almost any text is accepted, so an entry can carry statements, strings or arbitrary type access rather than a formula. Fit functions should be limited to plain maths: numbers, parameter names, operators and Math members. Anything else should be refused with a clear message and never compiled.

Right now CompileUserFunc builds source with PrepaireUserFunc, hands it to the C# CodeDomProvider and only reports what the compiler says. Nothing limits what the formula holds, so semicolons, braces, quotes, keywords like new, or dotted access to other types all end up in generated code. I want to check the text before compiling. I'll tokenise functionString with one regex: numbers with optional exponent, an identifier with an optional Math. prefix, or a single whitespace or operator character. Anything else falls into a catch-all group and rejects the formula. Every identifier goes through cp.IsValidIdentifier, which also turns away C# keywords. The paramNames get the same check because they are pasted into the source too. A dot is only allowed in a number or right after Math, so x.y or System.IO fails. A null functionString is treated as empty.

On rejection I set hasError and errorTxt and return early. I also assign an empty CompilerResults(null) so that later code reading compilerResults probably does not hit a null. The provider is created first so the check can use it. The keyword substitution in PrepaireUserFunc currently drops the result of Replace, and it needs word-boundary matching so it does not rewrite parts of names. Tests should show that a*Math.Exp(-b*x) compiles, and that text with ;, quotes, braces, new, member access or an invalid parameter name gives the new error.